The string-format multi-value converter in AlnoTra.Converters spells out System.Windows.Data.Binding.DoNothing in full at every early return, which makes the guard clauses noisy and harder to scan. As part of a general readability tidy-up, the converter should read cleanly while behaving exactly as it does now.

The converter guards its inputs before formatting. It returns DoNothing when values is null, when it holds fewer than 2 entries, or when the first or second entry is null. Otherwise it uses the last value as the format string and the rest as arguments, with exceptions swallowed by an empty catch. Each guard writes the fully qualified System.Windows.Data.Binding.DoNothing. I'll shorten these to Binding.DoNothing and leave the conditions and their order untouched. This goes with other readability work under way, such as clearer local names and dropping redundant null checks before assigning null.

To make the short name resolve, the file needs a using for System.Windows.Data. I still need to check whether it is already there, and whether any other Binding type in scope would make the name ambiguous. A test should confirm DoNothing is still returned for each guarded case and that a normal call still yields the formatted string.